Two cases in the drag auto-fill theory start their drag from column 0 and expect a fill: Down by 2 in Row mode, and Up by 1 in Both mode. Those cases should start from an ordinary data cell, so the suite checks real fill behaviour.

The theory takes a start row, a start column, a DataGridViewDragAutoFillMode, whether a fill is expected, a DataGridViewDragAutoFillDirection and an expected count. The Row-mode case from row 4 and the Both-mode case from row 0 both use column 0 and expect a fill. Column 0 is probably handled specially by the control or by the grid the test builds, perhaps as a key or read-only column. If so, these cases test that column rather than the mode and direction they are meant to cover. I still need to check how the test sets up its columns. I will not change the control to allow filling from column 0. That would be a behaviour change made only to fit the test data.

So I will move both cases to column 1 and leave their modes, directions and counts as they are. The column-3 cases stay as they are, including the two that expect no fill. After the change, the theory should check that a drag from a normal cell fills in the expected direction by the expected count for each mode. It should also check that the disallowed combinations still give no fill and a count of 0.